In the Transform plugin code, several local names don't say what they hold. The weights dialog builds its user log string in a variable called `empty`, even though it accumulates the whole log message. Elsewhere, names like `rowCount` and `numsamples` hold column or variable counts. Rename these misleading locals so the code reads truthfully. The log text and all behaviour must stay exactly the same.

In the weights transformation's log-string method, a local starts as string.Empty and is then appended to step by step. It gets the "Applied ... transformation on" prefix, the row range and column range (the selector's range, or "1-" plus the matrix size when nothing is selected), and the weights info. It is then returned. Calling it `empty` suggests it stays blank, which is the opposite of what it does. I'll rename it `logString` at its declaration, at every `+=`, and in the return. I'm leaving the method's structure, its early return when there is no input matrix, and the separators and text alone, so the output is unchanged.

This is part of a broader naming cleanup across the transform plugins. Counts taken from GetSize(1) are variable or column counts, so `rowCount` becomes `columnCount` and `numsamples` becomes `variableCount`. Some redundant casts and temporaries also go. None of this should change behaviour. A useful check is that the log string for a known matrix with and without row or column selections matches, character for character, what it produced before. Beyond that, the build compiling cleanly is the main guard that no reference was missed.